Several choices in the user settings have no effect on the drawing screen. New canvas points are always numbered P1, P2 and so on, even when a different default point prefix has been set, and the grid's visibility ignores the "show grid by default" choice when a survey opens. A changed prefix should also apply as soon as the settings are saved, without a restart. The view should also tell whether a peg is selected, and the command prompt should stay current when the plot changes. Users expect saved preferences to be honoured.

Right now MainViewModel loads UserSettings at construction and again in ReloadBasemapSettings, but it reads only the map keys from it. Point numbering lives in CanvasWorkspace, where the next id is built from a hard-coded 'P': it scans CadPoint ids that start with 'P' followed by an integer, takes the highest, and returns P plus one. So DefaultPointPrefix in the settings is never consulted, and ShowGridByDefault is never applied to ShowGrid. These two gaps are the main cause.

I'll give CanvasWorkspace a PointPrefix property that defaults to "P", and have the numbering code match on it with an ordinal StartsWith and parse the rest after the prefix's length. The view model sets that prefix at startup and again in ReloadBasemapSettings, since that is already where settings are re-read after the dialog closes. Adding a separate reload path would only duplicate the load, so I'll widen that method's summary instead. A small helper turns the setting into a prefix: blank or whitespace falls back to "P", and anything else is trimmed. ShowGrid is set from ShowGridByDefault only at construction. Re-applying it on reload would override a grid the user has just toggled by hand, so I keep it to startup.

Some edge cases. The match is ordinal and case-sensitive, so "p3" does not count under "P". If the prefix changes mid-session, numbering restarts from the highest id under the new prefix, and old ids are simply ignored. A prefix that ends in digits could make ids ambiguous, and I'm leaving that as it is. Beyond the settings work, I'll add IsPegSelected next to SelectedPegName so bindings can enable peg-specific controls. I'll also subscribe to Workspace.PlotChanged so it calls RefreshCommandPrompt and the prompt text follows the plot state. Whether IsPegSelected needs a change notification when the selection moves still needs a look, alongside wherever SelectedPegName is raised.

Tests should pin down a few cases. With prefix "STA" and points STA3 and STA10, the next id is STA11, and a P5 point is ignored. An empty or whitespace prefix yields P1 on an empty drawing. A prefix with surrounding spaces is trimmed. Finally, calling ReloadBasemapSettings after the saved prefix changes updates Workspace.PointPrefix.